When the host program loads the plug-in from its folder, the plug-in does not reliably find and read its settings file, LorleNia.dll.config, which sits beside the DLL. Its configured settings are then probably missed. It should resolve its own folder correctly wherever it is loaded from, and read the config file from that folder.

The settings reader builds its folder from Assembly.GetExecutingAssembly().CodeBase. CodeBase is a file URI, not a plain path, yet the code passes it straight to Path.GetDirectoryName and then wraps the result in a new Uri. Treating a URI string as a path mangles the scheme part, so the folder the code combines with the assembly name plus ".dll.config" is probably wrong or fails to parse. The fix is to turn CodeBase into a Uri first and take its LocalPath before calling GetDirectoryName. That also matches how the log helper locates the DLL's folder, so the log file and the config resolve to the same folder. I keep the later new Uri and pathUri.LocalPath steps as they are. A local directory path should survive that round trip, though characters like '#' or '%' in the folder name probably still need a check.

While I'm here I drop usings that look unused: Windows.Networking, Windows.Networking.XboxLive, Windows.Security.Cryptography.Core and Windows.Security.ExchangeActiveSyncProvisioning. That still needs a build to confirm. A test should load LorleNia.dll through the host from a path ending in '\LorleNia.dll' and check that a value from the config beside it is actually picked up.